Well objects built in a container other than a MultiWellContrastContainer currently throw a NullReferenceException as soon as the constructor goes on, and reading WellID on them throws too. They should be created without crashing, with WellID reading as null.

Today well_data is a reference that is assigned only when the container casts to MultiWellContrastContainer. In every other case it stays null, so the constructor lines after the lookup dereference null, and so does the WellID getter. The companion class has the same flaw for a Wellid that is missing from WellsDataArray. My plan is to make WellsDataRecord a value type, so an unassigned well_data is an empty record instead of null. Its coordinates then default to zero, the well lands at (0,0), and WellID returns a null string instead of throwing. Because a value type cannot be the target of `as`, both lookups have to read the typed collection element directly. This also relies on WellsDataArray holding WellsDataRecord values, which probably needs a check.

In this class the indexer still has no ContainsKey guard, unlike the companion class, so a missing Wellid still throws here. That probably deserves separate attention. Tests should pin down that a non-fence container produces a well at the origin with a null WellID. In the companion class, a missing Wellid should give the same result.